The project does not compile against the baseball define enums. Callers in the game flow, the camera code and the animation-override code use enum member names those enums do not have. Some are extra names for states that already exist: an empty base situation, no swing, a walk advance, and so on. Others are new positions, camera spots and zones. The animation-override code also picks override clips by name, and no enum gives those names. Every referenced name should resolve. The integer values of existing members must not change, because code that stores or compares them depends on those values.

Right now the nested enums in the Zentenix.Baseball defines hold only the original members. Several of them have a None or a Batted entry, a Max sentinel, or a long run of runner event results such as WalksRun, HittingHit, SqueezeRun and SafetyBunt. The callers that fail use other spellings for the same ideas: Bases_Empty, NoSwing, Fielding, Hit, NORMAL, WalkAdvance, HittingSingle, BuntSacrifice. They also use a handful of genuinely new labels: umpire and bench positions like UmpireHome and SwitchManager_Dug, a Top step, a Bunt pitch-bat result, and Left, Right, Top and RowE zone values. The clip-picking code wants named indices such as UmpireClType.StrikeOut_Front or RunnerHomeInType.Winning_Front_Facing_Edge, and no such enums exist.

Where a missing name means the same thing as an existing member, I make it an alias with the same value, for example Bases_Empty = None or WalkAdvance = WalksRun. I don't rename the old member, because other code probably still uses the old spelling, and a rename would only move the compile errors somewhere else. An alias also keeps the underlying integer the same, so anything that stores or compares these values keeps behaving the same. Only names with no existing equivalent become new members, and I append them at the end of each enum so no existing value shifts. The same pattern is in use in the sibling define file, with HomeBase = Home and Away = Visitor, so this stays consistent.

Appending has a cost I need to check. In the two zone enums, Left/Right and Top/RowE land after Max, so their values are greater than Max. If any array is sized by Max, or any loop runs up to Max, those new values fall outside it. I expect them to be used only as labels, but the callers still need a look. The camera enum gains InField plus aliases such as F7 = Left and ChangingBatterHome1st = BenchHome1. Those aliases resolve only if Left, BenchHome1, BenchHome13, BenchVisitor1 and BenchVisitor13 exist in that enum, and the compiler will tell me if they don't.

Aliases have known C# quirks. A switch that lists both WalksRun and WalkAdvance becomes a duplicate case label and won't compile. ToString on an aliased value may print either name. That matters if anything logs the name or turns it back into a value, such as serialization by name or a lookup keyed on names, so I should scan for Enum.Parse and for string keys built from these enums.

The new clip enums are positional. The comment ties them to indices into BaseballAnimationOverrideClip.ClipInfo.overrideClipName. Their member order has to match the order in which those clip names are laid out, and I can't confirm that order from this file alone. A wrong order wouldn't break the build; it would play the wrong clip.

For tests, the build itself is the first check. Beyond that, I'd check that each alias equals its original, for example WalkAdvance == WalksRun and NoSwing == None. I'd also check that the integer values of existing members, including Max, stay the same, and that each clip enum's ordinals match the matching overrideClipName entries. The unused using aliases and renamed status codes in the neighbouring files are part of the same compile cleanup, but they don't affect these enums.